Trim the item catalogue tests by dropping the beginning-inventory lookup test that pins which unit counts as default and the exact order of the combined barcode list. This is part of a wider pruning of narrow tests, so the suite checks only the behaviour we mean to guarantee.

The test builds a `BeginningInventoryItemLookup` with two `ItemUnitRecord`s: "box" with factor 12 and `Barcode2` "B", and "piece" with factor 1 and `Barcode1` "P". It also gives variant barcodes "V" and a blank. It then asserts three things. `DefaultUnit` is "piece", the smallest factor. `AllBarcodes` is exactly B, P, V, meaning unit barcodes in list order, then variants, with the blank dropped. Once "box" gets `IsDefault`, it becomes the default. These are fine-grained details, order in particular, and I don't want them locked in here. The same pruning covers several other test classes, where whole facts or single `InlineData` cases go.

I'm deleting the test outright rather than loosening its assertions. A looser version would still half-pin the ordering, and the task is to stop asserting it in this file. The lookup's production code stays as it is. Whether anything else still exercises `DefaultUnit` or `AllBarcodes` needs a look. The LINQ use in the barcode-limit test above is untouched, so its imports are probably still needed. No new test is needed. The class only has to compile, and the remaining `ItemCardRules` tests have to keep passing.